Paint line population is not covered by any test for a specific case. When colorant data holds two linking-row formulas (formulas with no color) made in cans that the can list lacks, here Pint and Liter, both cans have to be added to the schema 2 book, each under its own can number, and both formulas have to be written. If the two missing cans share one number, or one formula is dropped, the book is silently wrong. I want a test that fails in either case so this cannot regress unnoticed.

The existing tests in this class build a formula book and check product lines and designator lookups. None of them goes through the paint line path with colorant data whose formulas use cans outside the declared can list. That is a risky spot. When the writer meets an unknown can name, it probably adds a CANSIZES row on the fly and gives it the next free index. With two unknown cans in one run, a stale "next index" could hand both cans the same number. A guard could also skip the second linking row. I need to confirm in the writer how missing cans are numbered. Whatever it does, the test should state the outcome we want.

I'll build the data from TestDatabases.SkyBook(). I'll append a second copy of its first Melbeza color so there are two formulas, then set their FormulaColorItem.CanSize to "Pint" and "Liter". Nulling ColorCollectionItem on every item turns them into linking rows. The can list gets only Quart (32) and Gallon (128), through both CanNameVolumeList and CanSizesList, with DefaultCanSize at 1. ColorantValueList and IFSFiles are set empty so nothing unrelated gets in. The book is created with EFormulaBookSchema.Version2, because this case is about schema 2. Population runs through PaintLineFactory with a NameDatBuilder, TestDatabases.Application and a MelbezaDatabaseWriterFactory. This is the real entry point, not the writer called directly, so the wiring is covered too.

For the check I'll query the SQL Server database directly. The FORMULAS count should be 2, so both linking rows get written. The count of distinct CanIndex in CANSIZES should be 4: Quart, Gallon and the two added cans, each numbered on its own. I'll put both counts in one tuple, so a failure shows both numbers at once. Counting distinct indexes rather than rows is deliberate. If the table simply gained two rows under one shared number, a row count would still pass, while the distinct count would fail.

The test needs new usings: EvreRo.Dao, GalsaRio.PaintLine, SoldaTix.Formulation for ColorantValue and Cxf3FormulationInfo, and SoldaTix.MVVM for SmartObservableCollection. No production code changes as part of this. If the test fails, the fix belongs in the writer's can-adding logic.